The TCP socket class and the compression helper work correctly, but several local names are misleading and slow down anyone reading or changing the framing code. In the send path, the variable holding the encoded message id is called as if it were a body length. The callback parameter that fills in the outgoing message has a vague name. In the receive path, the combined buffer and the extracted frame have opaque names. In the decompression loop, the byte count from each read is named like a stream object. Rename these to say what they hold, with wire format and behaviour exactly unchanged.

SendDataToServer<T> creates a T with Activator.CreateInstance and passes it to an optional UnityAction<T> so the caller can fill it in. It serialises the message, through the encoding branch when needCode is set, and builds a frame. The frame starts with a big-endian length equal to body.Length + TCPMsgIdLen, then the big-endian message id, then the body. The middle piece lives in a variable called bodyLen, even though it holds msgId.ToInt() converted to bytes. Anyone checking the frame layout against the server would read it as a second length field. That name is the one I most want to fix. The callback parameter, val, says nothing about its job: it is the hook that populates the request before sending.

ReadBuffer joins the leftover Cache with the newly received bytes into htlBuff, a name whose meaning is unclear. It then walks it frame by frame. It reads the length prefix. If enough bytes remain, it cuts out the frame into buffer1, splits off the message id and data, and queues a ReceiveData. Whatever is left unparsed goes back into Cache. The logic is fine to read. The names are not: buffer1 sits right next to the method's own buffer parameter and invites confusion. I'll call the joined bytes allBytes, the cut frame packet, and the encoded id msgIdBytes, so the send and receive sides use matching words for the same pieces.

I'm choosing a pure rename over tidying the parsing itself, for example rewriting the loop around an explicit read offset or pulling frame building into a shared helper. The framing code is what talks to the server, and a rename can't change which bytes go out or how incoming bytes are split. Every comparison, offset and copy position must stay as it is now. That includes the length checks against TCPMsgIdLen + TCPDataLen, the `i = i + dataLen + TCPDataLen - 1` step, and the final check that sets Cache to empty or to the tail. Any restructuring of that loop deserves its own review with its own tests. The Chinese comments stay attached to the same statements. They explain the break conditions and remain accurate after the rename.

The parameter rename is the one edge that can reach outside the file. In C#, a caller that passes the callback by name, as `val:`, stops compiling once the parameter becomes req. I need to search the callers of SendDataToServer for that form and update any I find. Positional callers are unaffected, and the needWait parameter keeps its name and default.

The compression helper gets the same treatment in the same spirit. In the decompression read loop, the int returned by compress.Read is called reader, which reads like a stream. It becomes readCount. DecompressString's temporary byte array can be folded into a single return expression without changing what it decodes. Neither edit touches the chunked read-until-zero behaviour.

Since nothing should change behaviourally, tests should pin the current behaviour down. I would build a frame through the same layout the send path uses and feed it to ReadBuffer in one piece, then split across two calls at several offsets, including inside the length prefix and inside the message id. Each case should yield exactly one queued item with the right msgId and data, and the partial case should hold the remainder in Cache until the rest arrives. Two back-to-back frames in one buffer should queue two items in order. For the compression helper, a string round-tripped through compress and DecompressString should come back identical, including one longer than a single read chunk.